In the tool requestor assemblies grid, typing search text while column filters are active widens the results instead of narrowing them. Rows that match either the search or the column filters both show up. Users expect the search and the column filters to narrow the list together. Only rows matching both should appear.

Right now, when odataRequest.Filter already holds column filters from the Radzen grid, the search filter is joined to it with "or". The search filter is built from contains clauses over fields such as sort and OldName. A row that matches the search text but ignores the column filters still comes back, and so does a row that matches the column filters with no search hit. That contradicts how filtering reads in the UI. The fix is to join the two with "and". The column filter stays in parentheses, which keeps its own internal and/or grouping intact. The search expression appears to be self-contained, since it ends with a closing parenthesis, so precedence should still hold. I still need to confirm where its opening parenthesis sits.

When there is no column filter, the search filter is still used alone, so that path does not change. The explanatory comment has to be updated to describe AND semantics, including its example expression. A test should set both a search text and a column filter and check that only rows satisfying both are returned. It should also check that a column filter containing "or" still keeps its grouping.